In the method that builds comment/note client data for Excel export, the check for whether the workbook comes from the desktop (SpreadWin) product is written out in full inside the note-visibility condition. A local holding the same result is computed only after that block. The check should be made once, before the note handling, and reused there. Exported output must not change.

Right now the method sets `cd.ObjectType` to Note and then fills the two parallel lists, `claintDataValues` and `clentDataValueTyps`. When a note shape has `Show == true`, it adds the Visible item only if `wb is ISupportedProduct` and its `Product` is `SupportedProduct.SpreadWin`. Right after the region it computes `isDesktop` from that same test and uses it further on. So the same product check exists twice: written inline in one place, and stored in a variable that is not yet declared at the point where it is first needed.

I'll move the `isDesktop` declaration and assignment up to just after `cd.ObjectType` is set. Then the Show condition can read `Show == true && isDesktop`. I'm not adding a second variable or a helper, because the local that already exists is the obvious thing to reuse. The work done is no more than before: `wb` is now tested once instead of twice, and the test has no side effects, so running it earlier makes no difference. Later code that uses `isDesktop` still sees the same value. A test should export a visible note from a SpreadWin workbook and from a workbook of another product. Only the SpreadWin export should carry the Visible client-data entry, with the lists still parallel.